The group connector window is out of step with how connection groups and their entries are now defined. It still refers to group and connection-entry members that no longer exist, so it neither builds nor runs. The group list should show each saved group by its name. Each connection should be listed with a readable path made of its enclosing group names and its own name, such as "Servers/Web/www1". Saving, loading and creating groups should keep working as before, so that users can go on building and reopening connection groups.

Right now the form works with an unqualified ConInfoPair type for its master list of connections and for the four slot lists behind lbxGeneral, lbxAdmiral, lbxAdmiralSon and lbxGeneralSon. The connection-entry class now lives nested inside ClusterModeForm as ClusterModeForm.ConInfoPair, and ConGroup declares its four slot lists with that type. Every declaration, loop variable, TryCast and New in the form has to use the same nested type. Otherwise the slot lists cannot be copied into and out of a group, and the code does not compile. I could add an Imports alias to avoid spelling out the name, but fully qualifying it everywhere makes it obvious which class is meant, and ConGroup already writes it that way.

The group list box binds ValueMember to "name" and DisplayMember to "dN", and the new-group handler assigns and compares g.dN. ConGroup now has only GroupName as its name property, with no "name" and no "dN". So the list box binding points at members that do not exist, and the handler does not compile. I will bind both ValueMember and DisplayMember to "GroupName" and use GroupName in the duplicate check. The duplicate check itself stays the same: it trims the new name, compares it case-sensitively against the stored names, and silently adds nothing when a match is found.

The group path is the part with real behavioural consequences. When the form walks the tree, it pushes tn.Tag.EntireTree onto the path list, and addGroupDownNodes pushes tnc.Tag.EntireTree for each subgroup. ConInfoPair.saveList copies that list, and CIPName joins it with "/" and then appends the connection name. Its documentation describes the list as the names of the enclosing groups, outermost first. If each entry already held a whole tree path, which the name EntireTree probably means, the displayed paths would repeat their ancestors. The member may also simply not exist on the tag type. Pushing the plain Name of each group node fits what CIPName expects. The Add/RemoveAt pairing stays as it is, so the path stack stays balanced across sibling groups.

I am keeping the rest of the form's behaviour. Ids stay 1-based and follow traversal order. moveListToList still allows duplicate entries. The remove and move helpers keep their selection handling. The cross-wiring between the form's lists and the group's lists also stays: asCIL goes to g.gsCIL, gsCIL to g.aCIL and aCIL to g.asCIL, with loadGroup undoing exactly this. That mapping is tied to how saved groups are laid out, and changing only one side would scramble existing slots. The protobuf field tags on ConGroup and ConInfoPair define the stored format, so the form must not assume any other shape.

Some other places still need a look. Code that reads or creates groups and entries elsewhere, such as the main form's openConnectionGroup and the cluster-mode entry point, probably also refers to the old top-level type or to dN. ConInfoPair.getConInfo is still unimplemented. So opening a group will not work end to end yet, even once this form compiles and lists entries correctly.

A test should check that a connection nested two groups deep shows CIPName as the group names and the connection name joined by "/", with each group appearing once. A top-level connection should show just its name, and a connection in a sibling group should never carry the other group's path. It should check that the group list shows GroupName values and that adding an existing name changes nothing. It should also save a group with distinct entries in all four slots, reload it, and confirm that each entry returns to the list box it came from.